The host's "new <name> <id>" command cannot create the SiriusXM Core 3 interface module, because no id maps to it. Panels therefore cannot browse, tune or see now-playing for satellite radio under the host. It should load like the other modules so tests can drive it.

The host keeps a table from short string ids to module class types: "002" for the AMFM guide engine, "003" for the C2N TXM guide engine, "005" for the AMFM Core 3 media player engine. The "new" command looks a module up by that id. The SiriusXM Core 3 interface module, CrestronModuleClass_SIRIUS_XM_CORE_3_INTERFACE_V2_0, has no entry, so it cannot be started at all. I am adding it as "010". That keeps the existing ids as they are, and the tests will refer to it by that id. The table is the only place modules are registered, so one more entry is all the host needs. There is no point building a separate loading path for this one module.

The rest goes into the test side. The inline Rpc helper in the AM/FM tests moves onto the Run class, so the new satellite tests can share it with them. An exception import that is no longer used also goes. The new tests should pin down the following behaviour. Starting "010" against a running "003" guide sets READY. The menu lists Presets, Categories and Channels. Selecting a channel drives NEWCHANNEL on the guide. Transport outputs such as NEXT_PRESET pulse to 1 and then back to 0.